The shared CSMCommon library has no tested guarantee that a sorted binding collection keeps its items ordered by the supplied comparer. Initial items, batch additions and single adds should all land in comparer order, including duplicates. Index-based insertion should be refused so callers cannot break that order.

Only the test file changes, so I am pinning down behaviour that SortedBindingCollection<T> probably already has, or that I am adding elsewhere in the project. The class still needs a look to confirm three things. Its constructor should take an IComparer<T>. Plain Add should place an item by the comparer, and that covers collection-initializer syntax, which calls Add. AddRange should do the same for a batch. The key contract is that the list is ordered at every point, not only after an explicit sort call. Explicit Insert(index, item) should throw NotSupportedException, because an arbitrary index would break the ordering.

The test sits in the same namespace as the TimeInterval tests, next to them, and uses Comparer<int>.Default. It starts from an unsorted initializer, adds an unsorted batch with a new minimum and a new maximum, then adds a duplicate. That covers the edges: duplicates are kept next to each other, and inserts at both the front and the end work. Insert refusing with NotSupportedException matters as much as the ordering itself.